When I open the audio-source chooser, the Microphone and Input device groups should list the capture devices the App already shows in its device list. Today they come from each type's catalog discovery instead, so the chooser can disagree with the device list the user sees. Both should match.

Right now the chooser's discovery calls audioInputs.Discover(type) on the thread pool, and the router returns whatever that type's catalog lists. For microphones and physical input devices, that can differ from the endpoints the view model already keeps in Microphones. The chooser should build those two groups from the same endpoints: take every capture endpoint and describe it with the Microphone or LineInput processing profile. Other types still go through their catalog, and a type that no catalog supports has no sources. I am putting that rule in the router as an overload that takes the endpoint list. That way the chooser and the periodic refresh both go through one path.

Here I pass endpoints into the Task.Run. The refresh path copies Microphones on the UI thread before it goes to the pool, and I should check that endpoints is a snapshot in the same way. A test should use a single WAV input device and check that Microphone and PhysicalInputDevice each list one source with the right profile, and that application and system loopback list none.